The map viewer admin pages have no end-to-end test coverage for configuring teams, managing external lookups, or adding a tile service. I want a test that logs in as an administrator with advanced configuration rights. It should check that saving a team configuration sticks and that choosing "None" resets it. It should check that a lookup can be added (with its key normalised) and then deleted. It should also check that a tile service whose ArcGIS Server endpoint cannot be reached is rejected with a network error and not saved. Without this, regressions in these admin forms would go unnoticed.

The test class already drives the web site through `_site`, posting forms and reading configuration back through `ClientFactory.GetFieldServerClient()` and `GetMapViewerConfiguration(Key)`. That gives me a natural shape for a new fact: act through HTTP as a logged-in `mapadmin` user created with `UserManagerPermissions.ADMINISTRATOR` plus "advanced_configuration", then assert against the persisted configuration rather than just the page. A first GET of ConfigureMap, checking for "OperationalMapServices", confirms the admin area renders for this user before anything is posted.

For teams, I post `Type=AssignedFeatures` with one enabled team name, expect a 302 redirect, and confirm `TeamConfig.EnabledTeamNames` is exactly `["North"]` and that the ConfigureTeams page shows it. The interesting edge case is `Type=None`: even when a team name is still submitted, the stored names should come back empty, because "None" is meant to restore every team setting to its default. Pinning that prevents a bug where stale team names leak through when the feature is switched off.

For lookups, I add one with a lowercase static key "owners" and a URL-encoded query. I assert that the stored entry is found under "OWNERS", which pins down the upper-casing of keys, and that the query text decodes to "SELECT name FROM owners". Deleting via `DeleteLookup/OWNERS` should redirect and leave `ExternalLookups` empty. Using `Single` makes duplicate inserts fail loudly.

The tile service path is the one I can only exercise negatively. The controller validates the service against its ArcGIS Server REST endpoint before saving, and nothing listens at 127.0.0.1:6080 in the test environment. So I expect a 200 re-render with "There is a problem with your network connection" and an empty `StaticMaps`. That still tests something useful: validation failure must not persist the service. I post to `ManageTileService/` with `Guid.Empty` as the id for a new entry.

One side effect needs care. These tests share configuration under `Key`. If the team test runs first and leaves a non-default `TeamConfig`, the existing `TrackedFeature_BrowseDetailsStateAndNotes` test could behave differently, since tracked-feature browsing probably depends on team settings. My own team checks end with a reset to "None", but test order isn't guaranteed and a failure midway would skip the reset. So in that tracked-feature test, I reset `config.TeamConfig = new TeamConfiguration()` alongside the existing cleanup of the NETWORK dynamic map before it saves its setup. That keeps it independent of whatever the new test leaves behind.